When I click into the X or Y box of a point and leave without typing anything, the coordinate can still change slightly. The float is reparsed from its rounded text form. Leaving a box untouched should keep the exact stored value, so points don't drift through focus changes alone.

Right now XTB_LostFocus and YTB_LostFocus always run float.TryParse on the box text and, if it succeeds, assign the result to X or Y. They then write X.ToString() or Y.ToString() back into the box. The default ToString on a float does not always round-trip, so the text can stand for a nearby value rather than the stored one. Parsing it back then quietly replaces the precise coordinate with that value. This happens on every focus loss, even when the user typed nothing.

The smallest fix is to parse only when the text differs from what ToString currently produces for the stored value. If the text matches, I leave the property alone. I could switch to a round-trip format such as "R" instead, but that puts long, ugly digits in the UI. Skipping the parse keeps the display as it is. The text is still rewritten afterwards, so invalid input still reverts to the current value.

A test should set X to a float that does not round-trip through ToString, fire LostFocus with the text unchanged, and check that X is bit-identical to before. It should also cover a real edit, which must still be applied.